Thumbnails and media details break when the app runs outside Windows. Paths into the temp folder are built with a hard-coded backslash, and MediaInfo output is split on CRLF, so LF-only output never breaks into lines. Both should work on every platform.

Right now PngPath is TempFolder plus a literal backslash. TempFolder is Application_Data_Path & "Temp" with no trailing separator, so every thumbnail name appended after PngPath gets a backslash in its path. On Linux or macOS that backslash is just part of the file name, so the file is not created inside the folder. Using Path.DirectorySeparatorChar fixes this and keeps PngPath a plain string prefix. I prefer that over Path.Combine because later code probably concatenates file names onto PngPath. The other files that build paths with TempFolder and OutputPath need the same change.

The details view splits lines on vbCrLf. Depending on which Split overload this resolves to, it either splits on CR alone or on the whole CRLF pair. Either way, LF-only output from mediainfo ends up as one piece. Splitting on vbLf handles both LF and CRLF. With CRLF output, though, each piece keeps a trailing CR, so I still need to check that the code using Values trims before it compares keys or shows text. An empty final line can also appear.

A test should feed both LF and CRLF output and check that the parsed fields match. It should also check that the thumbnail path lands inside TempFolder.